On Mono, when a page widens the picker or a button in the status strips, the strip is not laid out again. Neighbouring items then overlap or sit out of place. After a page opens, the items must follow on from each other without overlapping, whatever widths the page set.

The tab-dispatch routine in Module1 calls the page routine for ActiveTab, such as Pipe1 or Vlfl8. That routine sets the width and visibility of strip items, for example Combo1 or Btn2. Under Mono, changing an item's width does not trigger a new layout of its strip, so the items after it keep their old bounds. I plan to force a layout of both StatusStrip1 and StatusStrip2 once, in the dispatcher, after the page routine has run. Patching every page routine that touches a width would be more scattered and easy to miss when a new page is added. Calling PerformLayout on both strips covers every tab, including ones that only change visibility.

The test should open a page through GasketTab1 and check that Combo1 ends up 400 wide. It should also check that ToolStripButton3 starts at or after Combo1's right edge, and that Btn1 starts at or after ToolStripButton4's right edge. It then switches ActiveTab to Fxly1, runs Clicker, and checks that Btn2 is 150 wide with Btn3 placed after it. Those checks pin the item order to the real bounds rather than only the widths. Because Clicker goes through the dispatcher, it probably exercises the new layout call too.